The management dialog code in paConsole.UI.ElvaVelMonitor.ManagementDilaog refers to the monitor status response type by the short, partly qualified name StatusDialog.MonitorStatusResponse. With other changes landing in the same area, that short name probably no longer binds reliably to the intended ElvaVelMonitor.StatusDialog type, so the build is at risk of failing or picking up the wrong type. The status retrieval, licence text and connection counter code in these dialogs should keep using exactly the same response type it uses today, with no change in behaviour.

Today this dialog keeps a field, m_retrieveMonitorStatusResult, that starts as a fresh StatusDialog.MonitorStatusResponse so the catch blocks can set HasErrors even when the manager call threw. The same short name appears as the parameter type of OnAfterRetrieveMonitorStatus, GetLicenseInfo and BuildConnectionCounterString, and in the object initializer that builds a fallback response when the incoming one is null. All of these rely on C# resolving StatusDialog from the enclosing paConsole.UI.ElvaVelMonitor namespace. That lookup is fragile: if anything named StatusDialog becomes visible closer in scope, such as in ManagementDilaog or through a using directive, the compiler binds to that instead. The sibling dialog code has the same pattern, and the event handlers elsewhere use a short WcfMonitor prefix, which is also exposed to shadowing.

I plan to anchor each reference at ElvaVelMonitor.StatusDialog.MonitorStatusResponse. I prefer that to a using alias or a global:: path because it is the smallest change and keeps the type's origin clear where it is used. Renaming whatever now collides is probably out of scope here. In the sibling files I am applying the same idea: the same qualification for the response type, and the full CalnoRix.ZalriVio.Client.WcfMonitor path for PreferredServerChangedEventArgs, StateChangedEventArgs and RunningStateChangedEventArgs. That path matches the form already used for the CertificateInfo collection.

One thing still needs a look. The error branch of OnAfterRetrieveMonitorStatus calls new StatusDialog.MonitorStatus(...) with the short prefix, in this file and in the sibling. I am not qualifying those calls right now. I have to confirm they still bind to the ElvaVelMonitor.StatusDialog type, because response.Status expects that element type. If they resolve somewhere else, or fail to compile, they need the same qualification.

No behaviour should change. A test, or at least a build plus a check of the dialog, should confirm that all the references bind to the same types as before. It should also confirm that when OnAfterRetrieveMonitorStatus receives a null response it still builds the fallback with HasErrors true, HasConnectionFailure false and a NullReferenceException wrapped in ExceptionDetail. Finally, GetLicenseInfo and BuildConnectionCounterString should produce the same text as before for the same input.